When a template comment or text contains a backslash, the generated code copies it unescaped into a string literal. This corrupts the literal or breaks compilation. Backslashes should come through as literal backslashes so the generated output always compiles and matches the source text.

The Visit(Comment) method builds each output literal character by character through a switch that escapes quotes and drops '\r'. It has no case for '\\', so a backslash passes through unchanged. Inside the emitted string literal, that backslash then joins with the next character to form an escape sequence. The doc comment even notes that backslashes are not escaped and can break the generated literal. A second escaping loop further down the file has the same gap, so I need to fix both. I'll add a '\\' case that writes two backslashes, placed next to the quote case, and reword the doc comment so it no longer describes the flaw.

A general literal-escaping helper would also work. For now I'll keep the existing per-character switch so the '\r' handling and the other cases stay exactly as they are. Tests should cover a lone backslash, a trailing backslash, a backslash before a quote, and a Windows-style path in both code paths. Each case should produce a literal that compiles and round-trips to the original text.